When two requests run the same statistics report at the same time, they share one report object. Each request writes its parameters onto it just before generating, so one run can pick up the other's parameter values and return wrong results. Every run must see only its own parameters.

Right now, when `results` is null, the service calls `SetReportParameters(ref report, convertedParameters)` and then `report.Generate(...)` with a fresh `StatsDBReportContext`. The `report` instance is shared across callers, and the existing comment admits that concurrent runs can see each other's values. Between one caller setting parameters and calling Generate, another caller can overwrite them. The cleanest fix is to make the set-and-generate pair atomic per report. Cloning the report per request would avoid contention, but I don't know whether report types support copying, so I'll serialize instead.

I'll wrap both calls in `lock (report)`. Different reports still run in parallel, and only runs of the same report take turns. Same-report runs lose parallelism, which is the cost. The cache add and the forceRegen removal stay outside the lock. A test should fire concurrent generations of one report with different parameters and assert each result matches its own inputs.